Mediator, proxy and notification names are spread across several overlapping holder classes, such as MediatorNameType, MediatorEvent, MediatorName, ProxyNameType, ProxyEvent and ProxyName. This makes it unclear which one to use and lets register, retrieve and remove calls drift apart. Each kind of name should have one canonical source, and ShareDetailView should use it.

ShareDetailView uses the mediator name in three places. It retrieves the mediator in its lazy getter, registers a new ShareDetailMediator in init, and removes it in OnDestroy. All three read MediatorNameType.SHARE_DETAIL_MEDIATOR. Other views pick other classes for the same kind of key: GetCatCoinView goes through MediatorEvent, and the notification and proxy lookups elsewhere use MediatorEvent, ProxyEvent and ProxyNameType. The project is being moved onto one class per kind, Mediators, Proxys and NotificationConstant, so this view has to follow. I switch all three calls together. If register and remove used different keys, the remove would miss, and re-registering would find an old mediator still there under the name.

The companion ShareDetailMediator also needs its HALL_PROXY lookup moved to Proxys. The view opens before FriendViewMediator sends USE_SHARE_DETAIL_VIEW, so that constant should come from NotificationConstant as well. It is probably worth checking that Mediators.SHARE_DETAIL_MEDIATOR holds the same string value as before. A test should open and close the share view twice and confirm that the retrieve finds the mediator and that OnDestroy clears it.